The simulated Briberix API has small readability nits. The player-profile handler builds a ProfilJoueur into a temporary variable only to return it on the next line. Tidy this so the method reads plainly, with no change in behaviour, as part of a broader cleanup of the simulated API.

Today the profile lambda first checks that the player is visible: a protected player who is not the current user gets a 404 "introuvable". It then collects the teams, assigns a new ProfilJoueur to a local named profil, and returns that local as the very last statement. The variable adds nothing. Nothing between the assignment and the return reads or changes it, so returning the constructed record directly is equivalent. The alternative would be to keep the local for debugging, but the neighbouring cleanups lean the same way. They inline a single-use DisponibilitesMembre and rename vague locals such as france and mqr. So I'll just return the expression.

Every argument stays identical. That covers the Discord visibility condition, the twitch link for ids divisible by 4, and EnDirect being null. Behaviour should therefore not change. The only check is that the file compiles, because the closing parentheses now end the return statement. A test that fetches a profile, including the protected-player 404 path, should pass unchanged.